The node-tracking and connection-handling code is hard to read. The node info constructor takes single-letter parameters (f, a, b, n, s), so it is unclear at a call site or in the body which argument becomes the flag, address, self marker, name or status. The accept loops on the sharer and viewer sides both call their network stream s1. The dictionary membership checks use an awkward static-call form. I want these made self-describing, with no change at all in how nodes are tracked or how connections are handled, so later fixes in this file are easier to review.

The NodeInf constructor currently takes f, a, b, n and s and assigns them to Flag, Address, IsSelf, Name and Status, then stamps Time with DateTime.Now. The parameter order is flag, address, bool, name, status, but the body assigns IsSelf before Address, so matching letters to properties takes a second look. I'll rename the parameters to flag, address, isSelf, name and status and assign each to its matching property. The order and types stay as they are, so positional callers need no change.

Before renaming, I need to search the project for callers that pass named arguments such as f: or a:. Those would stop compiling with new parameter names. If any exist they have to be updated at the same time, and the build will point them out anyway.

In the message handler, cases "2", "3" and the full-update case each check membership with Enumerable.Contains(NodesDict.Keys, nflag) before touching NodesDict[nflag]. I'll change this to the extension form, NodesDict.Keys.Contains(nflag). It reads naturally, and for a dictionary key collection it gives the same answer, whether it binds to the collection's own Contains or to the LINQ extension. ContainsKey on the dictionary would be the obvious alternative. I'm holding back from that here so this pass stays a pure readability change with the same lookup shape, and a later change can switch if wanted.

The sharer loop accepts a TcpClient named viewer and gets its stream as s1. It reads the first chunk into buffer, hands that stream to WriteInitData for the init request, and for "comd" copies the rest into a MemoryStream until the viewer closes. It then closes both. The viewer loop accepts sharer, polls until data arrives or the connection closes, treats close-with-nothing-available as the sharer leaving, and otherwise passes the stream to UpdateData. In both loops s1 becomes stream, so the variable name tells you what it is next to the client name. The rename has to be complete in each scope: the Read, the CopyTo, the handler calls, and every Close, including the early-exit path after Poll. A missed use would simply not compile, because s1 would no longer exist.

I'm not touching anything else in these loops. The close ordering, the break when the sharer disconnects, and the fact that the viewer loop, apart from the early exit after Poll, only closes inside the UpdateData null-check all stay exactly as they are. Folding behaviour changes into a rename would make the review harder to trust.

Tests can't see local variable names, so what matters is that observable behaviour is unchanged. A constructor test should build a NodeInf with distinct values and check that Flag, Address, IsSelf, Name and Status each hold the argument in the matching position, since that mapping is exactly what the rename could get wrong. Handler tests for message types "2" and "3" should check that a known nflag is updated and NodeModified fires, and that an unknown nflag leaves NodesDict untouched. Existing end-to-end runs of the share and view paths should behave the same as before.